When I save a range from one worksheet and later switch to another sheet before loading it back, the saved values are written onto the same cells of whatever sheet is active at load time. That overwrites data on the wrong sheet. A load should always put the values back on the sheet they were saved from, whichever sheet is active at that point.

The save path stores m_sOldAddress with get_Address(false, false, xlA1, Type.Missing, Type.Missing). That gives a bare relative A1 string like "B2" with no sheet name. The restore resolves the address later through the application rather than from a stored Range, so it picks whichever sheet is active then. The comment even says so. That is the bug. The simplest fix is to pass true for the External argument. Excel then prefixes the address with the workbook and sheet, and resolving it through the application lands on the saved sheet. I'd rather do that than keep a Range or Worksheet reference alive across calls, because the design already deliberately avoids holding a stored Range. The shape stays the same, so the m_savedValues indexes still match the rebuilt range. I'll update the comment so it says the address names its sheet. The resolution path in the load code probably accepts an external reference, but that still needs a look.

While I'm in the file, the registration function leaks RegistryKey handles. The CreateSubKey result for "Programmable" and the InprocServer32 key are never closed, so I'll close both. The test should save B2 on a newly added sheet, change it, select a cell elsewhere, and load. It should assert the saved sheet's B2 is restored and the other sheet's B2 is left as "active".